The loop that builds category toggles names each instantiated toggle `obj`, and that name says nothing about what the object is. Rename it to describe its role as a row in the list, so the modal code reads clearly. Behaviour must not change.

Right now the loop over `categories` instantiates `togglePrefab` into a local called `obj`. It then parents that object under `togglestrans`, adds its transform to `toggles`, resets its local scale to one, and wires the object's `Button` to `OnClickToggle` with a captured `index`. The name `obj` is generic, and it hides that each instance is one row in the toggle list. I am doing the same kind of rename in the sibling modal code, where a variable called `prefab` actually holds the instantiated modal, so the naming across these dialogs becomes consistent.

I'll rename it to `row`. That reads well next to `toggles` and `togglestrans` and doesn't collide with any other local in the loop. The rename is local to the loop body. Every use of the variable has to change together: the parenting, the list add, the scale reset and the `GetComponent<Button>` lookup. `index` is still copied from `i`, so each closure still captures its own value. No test should see any difference. Clicking each toggle should still call `OnClickToggle` with that toggle's position.